When a station connects to the tournament server and drops its connection before the server's welcome packet reaches it, the server's accept loop can fail. After that, stations that join later are not served properly. The server should survive stations that leave at once, however many there are. It should keep accepting, and a real client connecting afterwards should get the client role and have its packets delivered. This needs a networking test that shows the server stays open.

The server's accept loop takes each new socket and does several things to it. It records the backup address from RemoteEndPoint, builds a TcpIpServerClient, adds it to tcpServerClientColl, starts receiving, and sends the welcome packet. Nothing guards this. If a peer sends a reset right after connecting, reading its address or sending its welcome can throw a SocketException, and that probably ends the accept loop, so later stations can't join. Removing the client can also fail, because Shutdown(SocketShutdown.Both) throws on a socket that is already reset. Then Close is never reached. I'll wrap the per-client work in the accept loop in a try, so a failure skips only that client. The receive thread, if it started, cleans that client up. I'll make the collection add take a lock. I'll tolerate a SocketException from Shutdown but still Close. The server-client will also cache its remote address at construction, while the peer is still connected. I prefer this to checking Connected first, because a reset can arrive between the check and the call.

For the test, I'll use a fresh port, 47350, and widen the range in the header comment. It opens five raw sockets with LingerOption(true, 0) so Close sends a reset. Then it asserts that a real client still reaches NetworkMode.Client and that a sent MantisPacket raises OnDataObjectReceived within 5000 ms.